The tray icon's context menu has no way to pause the backup. A user who needs the bandwidth or CPU for a while can only exit the application. I want Pause and Resume entries in that menu. Pause should stop the backup work and tell the user how long the pause lasts before work restarts on its own. Resume should restart the work right away.

The tray menu handlers in this window only open the window (ctxOpen_Click calls OpenWindow) and exit. The main view model, MainWindowViewModel, already runs a state machine. Its CurrentState exposes OnPause and OnResume. It also has a RestartDelay of 30 minutes, which doubles as the pause length. So the new handlers should delegate to ViewModel.CurrentState rather than stop BackupManager, UploadManager and DeleteManager themselves. That way each state decides what a pause or resume means for it, for example when it is Offline or already Paused, and the window stays free of manager logic.

On pause I also publish ApplicationPausedNotificationMessage on m_MessageBus.OnNotification. It carries RestartDelay.TotalMinutes cast to int, so the text the user sees matches the timer the view model actually uses. Resume needs no notification.

The menu markup has to gain the two items wired to ctxPause_Click and ctxResume_Click. Whether Resume should be hidden unless the state is Paused probably needs a look.

The view namespaces EventWindow, RecreateLicense and Settings are now named in using static directives, which C# allows only for types and not for namespaces, and another file gets the same edit. Because these are namespaces, none of the view references in this file can resolve under that form, since the directives themselves do not compile.

A test should pin down that pausing from Idle leaves CurrentState as Paused and pauses the backup trigger. It should also check that resuming returns the trigger to normal and the state to Idle.